When the automated conflict test fills crew slots, it can randomly pick a crew member who has already been chosen in a different way during the run. Duplicate or conflicting picks break the engagement setup. Random selection should skip any crew member already selected so the test stays reliable.

Right now the random pick from ConflictCrewSelectPanelTestObject.crew_all only excludes entries whose name matches a Value.Key in the crew collection. Names recorded in chosenCrew are not considered. So a crew member tracked there can be drawn again, and the slot selection then fails or repeats someone. I'll add to the same FindAll predicate a check that no entry in chosenCrew equals the candidate's name or is contained in it. The containment check probably matters because chosenCrew may hold shorter or base names while the UI object names carry extra text. Keeping it all in one predicate means FindIndexOf and ScrollToIndex still get a valid crewObj.

One edge case: if every crew member is excluded, the filtered list is empty and Random() gets nothing to pick from. How Random() handles an empty list still needs a look. Containment matching might also over-exclude when one crew name is a substring of another. A test should pin down that repeated slot fills never return a name already in chosenCrew.